Under Mono, dragging a node out of the folder tree does nothing, though it works on Windows .NET. The package name box in the toolbar is also read-only, so users cannot type or change a name. Both should work on both runtimes.

The tree only starts a drag through `ItemDrag`, and Mono's TreeView never raises that event, so on Mono the drag handler never runs. I will also listen to `MouseMove` on `treeView1`. When the left button is held over a node (found with `GetNodeAt`) and the `Mono.Runtime` type exists, I will call the existing ItemDrag handler with a synthesized `ItemDragEventArgs`. I don't want to replace `ItemDrag` outright. The runtime check keeps Windows on its native path, which avoids a second drag starting there.

One edge case needs a look. The existing handler drags `treeView1.SelectedNode.Text`, not the node in the event args. On Mono, the node under the cursor may not be the selected one, and `SelectedNode` might even be null. `MouseMove` fires repeatedly, but `DoDragDrop` blocks while the drag is in progress, so that is probably fine.

For the package name, I will simply drop the `ReadOnly` setting on `tsTxtFpmName`. I still need to check that whatever reads its text copes with edited or blank input.

Tests should cover three things. A left-button move over a node on Mono starts a copy drag. Windows does not start a duplicate drag. The package name field accepts typing.